Calls to vendors' web APIs, such as the Google one, do not behave like our server calls. They are always sent as GET without a body or login, whatever request type the caller asks for. They also decide whether to redirect to a debug server using a looser test of the "DebugModePrefix" setting than the server code uses. Vendor calls should honour the requested method, body and token, and should redirect exactly when a server address is set.

Right now `WebApiCommunicator.ExecuteRequestAsync` keeps its own `HttpClient` with a 30-second timeout. When `ServerVersion` merely starts with "http", it hands the call to `ServerCommunicator`. Otherwise it always issues `GetAsync(baseUrl + path)`, so `type`, `loginToken` and `body` are silently dropped. The "http" test also disagrees with the `ServerCommunicator` constructor, which only treats the setting as an address when it starts with "http://" or "https://". A value that starts with "http" but has neither scheme would be sent to the server path while the server has no address set from it. I could fix the GET and the test in place, but that would keep two copies of the sending code and two copies of the detection.

Instead I will have `ServerCommunicator` expose `ServerAddressSet`, taken from its own check, and give `ExecuteRequestAsync`/`SendAsync` an optional `baseUrl` that replaces `GeneralBaseUrl` when given. The vendor call then passes its `baseUrl` only when no address is set, so one request path covers both cases. Two things need a look. First, the timeout now comes from `ServerCommunicator`'s client or the caller, no longer a fixed 30 seconds. Second, a non-empty `loginToken` will now go out as a Basic header to the vendor, so I should check what callers pass. Tests should check three things. Without an address, the method, body and URL (vendor base plus path) arrive as given. With an address, the call goes to `GeneralBaseUrl` plus path. A setting that starts with "http" but not a scheme no longer redirects.